Clearing the gap search leaves stale UI behind. The filter panel, the refine button, the gap help text and the user notice stay visible, and print and show/hide-filter stay enabled with no results. Clearing should return the screen fully to its initial empty state.

Today the clear routine collapses txtGapName, clicks the locator's btnClearProviderFilter through RaiseEvent, and sets SearchResultsWindow.Content to null. It never resets the surrounding chrome. SearchFilterWindow, btnRefineSearch and tb_GapHelpText keep their visibility, btnPrintGrid and btnShowHideFilter stay enabled, and tbUserNotification keeps its old text. Worse, the fields' change handlers that fire as the clear runs probably write a notice and re-enable buttons themselves. So any reset placed earlier in the method would be undone.

I'll put the reset at the very end, after the provider filter clear and the results wipe, and leave a comment saying why it must come last. Resetting inside each handler would be messier and could break normal editing. I still need to check that none of those handlers run asynchronously, since a deferred one would overwrite this. A test should clear after a search and assert that the three elements are collapsed, both buttons are disabled and the notice is empty.